On a phone whose culture uses the Persian calendar (fa-IR), the Mail Response, In progress, Saved and dashboard tiles that list mail responses come up empty. The fix should make these lists show the same responses as on any other phone, whatever the device calendar.

Several views build a Filtersinfo whose range runs from a fixed "01/01/2014" to today. Today is produced by DateTime.Now.ToString("MM/dd/yyyy"), which uses the current culture. Under fa-IR that culture's calendar is Persian, so the year comes out as about 1405. That todate falls before the 2014 fromdate, the server gets an empty range, and the list shows nothing. The comment even says the culture's separator is wanted, but the calendar is the real trap. Passing CultureInfo.InvariantCulture gives a Gregorian month-first date that matches the fixed fromdate. I prefer that to forcing the app culture, which would affect every display string. The Callresponses path behind "Mail Response" probably formats its date the same way and needs the same fix, and any other ToString("MM/dd/yyyy") calls still need a look.

For the test in this file, I open Callresponses, switch CurrentCulture to fa-IR only around the tap and the pump, and restore it in a finally block so other tests are not affected. The test then checks that Mailresponses opens and that the listdata view shows all three rows.